The test suite has a theory that drives PlayAreaWall's static zone fields directly. It sets play and safe zones by hand and checks IsInArea, ClosestInside and ArCullTest. It does not run through the game the way the other journey tests do. It also leaves shared static state behind. I want this test taken out so the suite only keeps tests that exercise real game flows and stay isolated from each other.

The theory ZoneSaysWhatIsInsideAndClampsPointsToItsEdge writes straight into PlayAreaWall's statics. It turns both zones on, places the play zone at the origin with radius 10 and the safe zone at (5, 0, 4) with radius 1. It asserts inside/outside and the clamped point by comparing ToString output. At the end it only clears playZoneActive and safeZoneActive. The centers and radii stay set, and if any earlier assert fails, both zones stay active. Any later test in the same process that reads those statics could then behave differently depending on run order.

Rather than wrap it in save-and-restore of every field, I'm dropping it. The same cleanup is happening alongside it. The per-class helpers are giving way to TestGame.InMatch and TestGame.AtStart, and isolated unit-style checks such as the nav, reachability and normalized-map-point tests are going in favour of journey tests. Nothing else in this file should depend on the theory. The blank line left before the tracer test is cosmetic. It is still worth checking whether other tests set PlayAreaWall zones and assume defaults, since zone behaviour loses this direct coverage.